The snapshot image built from the native HBITMAP does not display correctly. WPF's BitmapImage fails to decode it, or shows it empty, because it receives an unusable stream. Snapshots should load and render reliably, since users depend on seeing the captured image.

Right now the code copies the native bitmap with System.Drawing.Bitmap.FromHbitmap(snapshotPtr) and saves it as BMP into a new MemoryStream. It then hands that stream straight to bitmapImage.StreamSource between BeginInit and EndInit. After Save, the stream's position sits at the end of the written data. BitmapImage reads from the current position, so it sees no bytes and decoding fails or yields nothing. The comment even says the stream is not rewound. The fix is to set stream.Position back to 0 after saving and before BeginInit, and to update the comment to match.

I could instead copy the bytes into a fresh MemoryStream built from a byte array. That would allocate twice for no gain, since MemoryStream is seekable and rewinding is enough. The surrounding lines don't say what cache option bitmapImage uses, or whether the stream or the bitmap is disposed later. I still need to check both before relying on the stream's lifetime. A test should build a BitmapImage through this path and assert that its pixel width and height match the source HBITMAP.